In ChangeRings, the field that remembers which comment from commentsArr is currently shown is called just `r`. That name says nothing about its purpose, so the show/hide pairing is hard to follow. Rename it to something descriptive. Behavior must stay exactly the same.

Right now Update picks a random index with Random.Range(0, commentsArr.Length) when enableComment is set. It stores that index in the field `r` and activates that comment. Later, when hideComment is set, it deactivates commentsArr[r]. The field has to persist between frames so the hide targets the same object that was shown. A comment explains this, but the one-letter name still reads like a throwaway local. That makes it tempting to turn it into a local variable, which would break the pairing.

I'll rename the field to commentIndex and update its three uses and the explanatory comment. It stays a private instance field with no serialization attribute, so nothing should change in the inspector or in saved data. Probably no other script refers to it, but I'll check that before renaming. There is no logic change, so the existing show/hide behavior is the thing to confirm. After enableComment activates an entry, hideComment must deactivate that same entry.